Two lazy getters that build the empty Switch and XInput key mapping lists each keep a throwaway local that holds the result for one line only. I want those getters tidied so they read directly, with no change in behaviour.

Right now, each getter checks whether its cached field (m_Emptyswitch_KeyMapping or m_Emptyxinput_KeyMapping) is null. If it is, the getter calls S_KeyMappingsTools.empty with that field and a flag: false for Switch, true for XInput. It stores the returned List<S_KeyMapping> in a local called temp, passes temp to Tools.DeepCopyByXml, and assigns the copy back to the field. The local adds nothing, so I'll inline the empty call straight into DeepCopyByXml.

Evaluation order stays the same. The field is still null when it goes into empty, and the deep copy still wraps that result. Only after that is the field assigned. I'm not going to rework the odd practice of passing the null field into empty, or drop the deep copy, because either would change behaviour. A test should confirm that each getter still returns a non-null, cached list and that repeated calls return the same instance.